The DB2 unit's initialization and finalization code casts DB2Functions and DB2Macros to TStrings on every call, for both the AddObject registrations and the final Free. The casts do nothing, since the variables already hold a TStringList, and they make a short table of function and macro mappings hard to read and tedious to edit. The same redundant casts appear in other units across the codebase. I want them gone, with the registered entries, their order, their values and the unregister-then-free teardown left exactly as they are now.

Right now the unit's setup code creates DB2Functions as a new TStringList and then registers each mapping through ((TStrings) DB2Functions).AddObject. DB2Functions maps names such as USER, CHAR_LENGTH, LOCATE, SUBSTRING and the __DATE_LITERAL family to DB2 text. DB2Macros goes through the same cast for its five entries: PROVIDER, DB2, DATETIME, DOUBLE and VARCHAR. Finalization unregisters the provider class and then calls Free through the same cast on both lists, inside a try/finally.

The casts were never needed. Both objects are created as TStringList, and AddObject and Free are inherited members, so the compiler resolves them without help from an upcast to TStrings. The casts also hide the calls that matter. When someone adds or reorders a mapping, they have to read past a repeated prefix on each of the roughly two dozen lines. The comment says the list is unsorted and keeps insertion order, so line order carries meaning, and that is exactly why the lines should be easy to read.

I considered adding a local alias of type TStrings, or a small helper that takes the name-value pairs. Either would bring in something new where plain member calls already work. Dropping the cast is the smallest change, it compiles to the same calls, and it matches how MyKeywordLexems.AddObject already reads elsewhere. I also have to check how DB2Functions and DB2Macros are declared. If they are typed as TStringList or TStrings, the bare calls bind directly. If they were declared as something looser, such as TObject, the casts would be doing real work. That declaration still needs a look before I remove anything. The fact that `new TStringList()` is assigned straight to them suggests a compatible type.

Edge cases are few because behavior should not move at all. Insertion order has to stay identical, since entries keep the order they were added in and lookups may depend on it. The DB2 macro maps to an empty string, and that has to survive unchanged. The LOCATE template "POSSTR(%1:s, %0:s)" uses positional arguments and must stay byte-for-byte the same. Teardown order matters as well: UnRegisterProvider runs first and the two Frees follow inside the try. I keep that order so nothing is freed while the provider can still be reached.

The same redundant-cast pattern appears across the other units, and those get the same treatment for consistency. That covers lexeme lists freed in finalization, synchro objects freed on teardown, Count and get_Strings calls in a parameter-comparison helper, ClassReference assignments in class-helper methods, and an ExecSQL call on UsedConnection(). In each case I confirm the variable's static type already exposes the member. Any place where a cast actually narrows a type stays as it is.

A test should pin down the observable contents after initialization. DB2Functions should hold the same names in the same order, each with its template object, and DB2Macros should hold the same five entries, including the empty DB2 value. A second test should run finalization and confirm it completes, with the provider unregistered and both lists released. Comparing a snapshot of both lists against a fixed expected sequence is probably the most direct way to show the refactor changed nothing.